When the line number or tower number contains an apostrophe, saving the optimised foundation width and height fails, because the update statement sent to the database is malformed. These values should be saved correctly whatever characters the names contain.

The code builds the update for the table named in ssss31 by pasting values straight into the SQL text. These are textBox1.Text for transmission_no and str11 for towermessage_no. str11 is made from the row's towermessage_no, towermessage_no_mark and towermessage_no_xx fields plus textBox5.Text. An apostrophe in any of these ends the quoted literal early, so the statement is malformed and updatedat cannot save the row. The opti_cw and opti_ch values are numbers converted to strings, so they probably do not need the same treatment.

A parameterised command would be the cleaner fix. However, updatedat takes a finished SQL string, so switching to parameters means changing its signature and probably its other callers. For now I only double each single quote in the two text values where they go into the WHERE clause. Other statements in this file that are built the same way probably need a look too. A test should save against a transmission number and a tower number that both contain an apostrophe, and confirm that exactly that row gets the new width and height.